When the helper executable cannot be started, for example when the file in its place is not a runnable program, the wrapper misbehaves: later calls can fail instead of quietly returning their defaults, and handles leak. The ready event handle is also left open when its name is already taken, and the channel factory behind the proxy is never released when the helper is torn down. A FinishInitialize retry that brings up a fresh helper also skips sending it the API data. A failed start should leave the wrapper consistent, with Show returning -1 and IsAdvisorDialogOpen returning false. Every helper should receive the API data first.

Right now StartServiceProcess assigns a new Process to m_process before calling Start. If Start throws, for instance because the file at the service path is not a valid program, m_process is left holding a process that never ran. IsServiceResponsive reads HasExited from it, and on an unstarted process that probably throws instead of answering, so every later call can blow up rather than fall back to its default. The exception also skips iAmReady.Close(), so the named ready event leaks each time.

My fix is to build the process in a local and assign it to m_process only once Start returns. I also wrap the start and the WaitOne in a try/finally so iAmReady is closed on every path: signalled, timed out, or thrown. I could have caught the start exception and nulled m_process afterwards. Never publishing a half-made process is simpler, though, and it lets the exception propagate to whatever already handles a failed start. serviceReady is declared before the try so the existing timeout check after it stays as is. The branch where the event name already exists, createdNew being false, currently recurses into StartServiceProcess without closing the handle it just opened. The old comment even says that handle is never closed. I close it before recursing and update the comment.

The proxy creation keeps the ChannelFactory only as a local, so nothing ever closes it. I store it in a new field, m_factory, alongside m_proxy. EndServiceProcess then aborts it in the finally block and clears it with m_process and m_proxy. I prefer Abort over Close there: EndServiceProcess runs when the helper may already be dead, and a graceful close could wait on or throw over a broken channel. Abort on a factory that is already faulted or closed should be harmless, which keeps EndServiceProcess safe to call repeatedly, as its summary promises. I also update that summary to mention the factory.

FinishInitialize in both the ICAApi and ICAApi2 paths returns 0 when no helper is running, and otherwise calls ExecuteOperation with a null init action and retry set to true. If that retry path restarts the helper, which I believe it can, the new helper never receives BeginInitializeImpl's API data before FinishInitialize runs on it. Other operations pass the initialization step for exactly that reason. I pass () => BeginInitializeImpl() in both places and rewrite the comment. The early return when the service isn't responsive stays, so FinishInitialize still never starts a helper on its own. I should check that BeginInitializeImpl has no side effect that is wrong to repeat on a restarted helper.

The edge cases I care about are an unstartable helper, a ready event that is never signalled, and EndServiceProcess running after a failed start, when m_process, m_proxy and m_factory may all be null. The null check on m_factory covers the last. A start that throws leaves m_process null, so IsServiceResponsive should report false without touching HasExited.

The test should overwrite the helper executable beside the wrapper assembly with a text file and create a wrapper through WrapApi2. It should assert that Show("search") returns -1 and IsAdvisorDialogOpen returns false, and delete the file in a finally so later tests still find the real helper missing. That pins down that a start failure is absorbed and the calls after it return their defaults rather than throwing.